The generated protocol message classes are full of boilerplate: each one casts its field-tag list to a non-generic collection just to lock on it, and casts every enum field number to ushort before turning it into a Tag. This clutters every generated file and forces an otherwise unneeded using directive. The generated classes should read cleanly, without these casts, and behave exactly as before.

Right now each message's static constructor, MKTGetKDataANS included, locks on ((ICollection)FieldTagNums).SyncRoot. The nested group class builds its TAGNUM from (ushort)FieldNumbers.KDataDetail2. The ICollection cast is the only reason System.Collections is imported. I'd rather expose SyncRoot directly on the FieldTagNums type and let Tag take a FieldNumbers value through an implicit conversion. That lives in the shared base code and the generator, so the fix lands once and every generated message drops the casts uniformly. The alternative, keeping the casts and hiding them behind a helper in each file, still leaves per-file noise.

The base-side pieces still need a look. Whatever FieldTagNums.SyncRoot returns must be the same object the ICollection cast gave, or locks in classes that are not yet regenerated won't agree. The enum-to-Tag conversion must yield the same numeric value as the ushort cast. The generator template has to change so that every message comes out this way, not only the ones I edit by hand. A test should check that TAGNUM for a few groups equals the old ushort value. It should also check that FieldTagNums is filled only once when static constructors run at the same time.